The Java binding classes for the Yandex MapKit interfaces carry a "Metadata.xml XPath ... reference" comment above every interface, invoker class and member. This is noise that bloats the files and makes reviews harder. Those comments should be gone, with no change to what the bindings do.

Right now IIconSetInvoker has an XPath comment above its class declaration and another above the IsValid property, each naming the API path in the metadata. The same kind of comment sits on IPlacemarksStyler, IModel, ISublayerInvoker, ISublayerFeatureFilterInvoker, IPersonalizedPoiLayerInvoker and probably many more binding files. The comments only help someone writing metadata transforms. The Register attributes and JNI signatures already say which Java member each binding maps to, so the comments add nothing else.

I'll delete only the comment lines and leave the Register attributes, the JniPeerMembers setup, the __id constants and the property bodies exactly as they are. That way the JNI mapping can't shift. I'll do this across every binding file in one pass so the style is the same everywhere, and I still need to check the files I haven't opened yet. No runtime behaviour changes, so there is nothing new to test. A build, plus a quick check that IsValid on an icon set still reaches isValid, is enough.